If I start a second dictation with the hotkey while the first recording's recognition request is still waiting on the server, the second dictation should still be recognized and typed into the focused text box. It must not be dropped because the earlier request is in flight. The test suite has no way to hold a recognition request open long enough to check this. We need that coverage so the overlap case stays fixed.

The test helpers point the app at the local test server through the WISPER_API_BASE_URL variable. Every request gets an answer right away, so nothing can catch the app with a request still pending. To reproduce the overlap I want a small server that takes exactly one request and holds it. I'll find a free loopback port by briefly binding a TcpListener, start an HttpListener on that port, and point the variable at it. When the first request arrives, the helper restores the variable to TestServer.BaseUrl. That way the second dictation goes to the normal server. Then it signals a Received event and waits. On Dispose it answers the held request with 500, so the first dictation fails after the second one has already started. I'd rather use a disposable class than mock the HTTP client, because this exercises the real request path.

Edge cases: Dispose must restore the variable even if nothing was received. It should wait for the answer only when a request was actually taken, with a bounded wait, so a failed test does not hang. The listener is closed afterwards. The test should start a second dictation while the first request is held and check that the second one's text is typed anyway. The fix in the dictation flow itself lives elsewhere and still needs a look.